In LoadServicesVersion, the local variable holding the loaded service details and its loop variable are named messageType/messageTypes. They hold ServiceDetails records, not message types, which misleads readers. The names should say what the data is, with no change in behaviour.

LoadServicesVersion reads ServiceDetails rows through Read with a SQL query joining service versions, controllers and connection URLs. It turns the result into a list with AsList and, when the list is not null, sets each item's ID to the hash code of its Identifier before returning the list. The variable is called messageTypes and the loop variable messageType. This looks like a name left over from code modelled on a message-type loader. Anyone reading the method would reasonably think it deals with message types.

I'll rename them to services and service. The query, the null check, the hashing into ID and the return value stay exactly as they are. The existing comment about two identifiers sharing an ID still applies unchanged. Both names are local to the method, so no callers need updating. Any existing test of LoadServicesVersion should pass unchanged, since its output is identical.